The listing editor needs to populate incomes for a listing that may be new or may lack an income at a given order. Today, looking up an income by order can return null. Setting an income's listing also doesn't register it in that listing's incomes. Editor code must then null-check and wire up both sides by hand. Otherwise new incomes are never saved with the listing.

At present, the Listing setter on Income stores the entity reference and copies ListingId, but it leaves listing.Incomes untouched. GetIncomeByIncomeOrder returns FirstOrDefault over listing.Incomes, so a missing order yields null. The editor wants to write fields on a returned income unconditionally. For a listing not yet saved, the income only reaches the database if it sits in the listing's EntitySet. I'm making the setter add this income to value.Incomes when it isn't already there, guarded by Contains so repeated assignment doesn't duplicate it. That mirrors the same change on the ListingRemark setter.

The lookup now falls back to a fresh Income carrying the requested IncomeOrder. That fallback is not attached to the listing, so it is probably only persisted once the caller sets its Listing. I should check how the editor uses it. This differs from GetEnhancedListingBySiteId, which adds its new entity to the listing directly.

A test should cover three things. First, a missing order returns a non-null income with that order. Second, assigning Listing puts the income in Incomes exactly once, even when assigned twice. Third, assigning null leaves Incomes unchanged.